The sword level-up test is flaky. It expects the hero to close in on the bot and land blade hits until the Soul Sword levels, and then it expects the level-up notice on screen at once. Sometimes the bot hangs back out of range, and sometimes other notices are queued ahead of this one, so the test fails. It should pass reliably whenever the sword actually levels.

Inside the wait loop the hero only faces and walks toward the bot while they are less than 6 units apart. If the bot stands off farther than that, the hero never moves in, never hits, and the 30-second wait runs out. Once the level is gained, the test checks for the "Level up" title and the "Soul Sword reached level " text straight away. But notices show one at a time for ten seconds each, and the hits may have raised other notices that show first. I'm replacing the distance gate with a plain null check so the hero chases the bot wherever it is. The closing-in step at 1.6 units stays the same.

I'm also raising the wait to 60 seconds and passing TextConsole.World() as the extra argument, which is probably context for diagnosing a failure. Then I wait up to 35 seconds for the sword message to appear on Screen, and only after that assert the title. A fixed sleep would be fragile. Polling tolerates however many notices are queued ahead.